Many hourly conflict checks never fire on real imported data. The unit range checks, the fuel checks and the MATS operating-code check look up hourly parameters under names that no longer match what the data import writes. As a result, out-of-range Fc-factors, bins, bypass flags, heat input values, fuel codes, gas flow and Fd-factors, MATS startup codes in offline hours and like-kind analyzer hours all go unreported. The checks should read the parameters as the import names them and report these conflicts. The tests should cover each of these checks so that they cannot quietly stop working again.

The conflict checks select their inputs by building item names with HourlyParameterFunctions.AssembleItemName from a BreezeHourlyParameterEnum member. Several modules still use older members. UnitRangeCheck uses cFd, cFw, cFc, cUnitSO2MassRemovalBypass, cUnitNOxRemovalBypass and cMATSLoad. FuelRangeCheck uses FuelOpTime_Gas and MonitoringSystemID_Gas/_Oil, and MATSOpCodeCheck uses UnitOperatingCode. The import keys records by the current members: Unit_FdFactor, Unit_FcFactor, Unit_SO2Bypass, Unit_MATSLoad, Gas_Time, Gas_MID, Unit_MATSSUSDFlag and so on. The lookups therefore miss, the data comes back Nothing, and each check either skips or reports missing data rather than the real range problem. The fix is to point every check at the members the import actually produces. I leave cUnitHgRemovalBypass as it is, because I don't have a replacement name for it to hand.

The test class is affected in the same way. CleanHourlyData builds its SO2 record on SO2_LBH. I move it to SO2ppm_VMC, the concentration that the full-scale range of 500 applies to. The expected description then becomes "1.SO2PPM.VMC (600) is greater than the full-scale high range (500)." The out-of-control test builds its records on So2Rate_LBPerHour_QualifierCalStatus_VMC22007 and related members. It needs SO2ppm_QACalStatusHighRange, Unit_Time and SO2ppm_VMC, so that the cal-status record and the op time it is checked against are the ones the checks look up.

Right now, every new test would need a lot of DPA setup by hand. I'll give Key an optional fuel argument so that fuel-scoped parameters like Gas_Time for "PNG" get the right item name. I'll also add a helper that takes a parameter and a data source, registers the config record, and loads its quarter data through GetDPAForQuarter. When that yields Nothing, as it does for a blank source, the helper falls back to an empty DPANumeric, which leaves every hour null. That lets a test state its scenario as one line per parameter, with sources like "2500" or "F99". A second helper wraps ConflictChecksMain.FindHourlyConflicts so that each test can pass an optional DIWrapper and optional like-kind analyzer periods.

The new tests should pin down one behaviour each. For unit settings, I supply an Fc-factor of 2500, a bin of 12, blank SO2 bypass and MATS load, a heat input rate of 0.05, formula "F99", fuel "XYZ" and an SO2 bias of 0.9. The test then asserts that every expected source location is among the conflicts found. For gas, the gas op time is 0 in one hour, the flow reads 0 and the Fd-factor reads 9500. The test expects "BCC-0152, BCC-0017" at Serious severity, "BCC-0154, BCC-0010", and exactly one BCC-0100, in the non-burning hour. For MATS, the unit op time is zero in one hour and a constant startup code is set. The test expects a single BCC-0438 at that hour. The MATS check needs a DIWrapper, so I open one from the plant. For like-kind analyzers, I give an SO2ppm_CID of "A01" and a period that maps it to "A09" for hours 5 and 6. The test expects BCC-0304 at exactly those hours.

There are edge cases to keep in mind. A constant source of "1" for Unit_Time means the unit operates every hour, so any hour the test zeroes is the only offline or non-burning one. The single-result assertions depend on that. Blank sources exercise the missing-value branches rather than the value comparisons. The conflict ordering in the existing tests is by TStamp and stays unchanged.

Once the lookups resolve, the full emissions run probably behaves differently as well. The plant's cals pass and its monitors report process down while the unit is off. The EmissionsRunTests assertion that excuses Step08 should then require every step to succeed, so that any step returning False points to a fault.